Clicking the WIC button on the Reports panel does not give the store a usable export of the WIC serials taken in the chosen date range. The store needs a plain text file for the period, saved under Documents in "DraleVik Corp\MSA" and named after the start and end dates. It should hold a header line, a line with the store's vendor ID, one line per WIC serial, and a trailer with the count. Afterwards the user should be asked whether to view the file and whether to send it. Without this, WIC transactions have to be reported by hand.

The Reports panel (ucReports) has a WIC ribbon item. The first click opens the date filter, and a second click runs the report for the dates entered in the two date editors. I still need to look at what the WIC handler does once it runs. What it has to produce is clear: for invoices in the range flagged WIC with a WicSerial, write a text file in the Personal folder under "DraleVik Corp\MSA". The name is the start and end dates as MMddyyyy joined by "TO", with a .txt extension. The lines are "MVWIX", then "H" plus the VendorID from LocationInfo, then "D" plus each serial, then "T" plus the serial count zero-padded to seven digits.

I'll build this on the existing date filter rather than add a separate dialog, so WIC follows the same two-click flow as the other reports. The main edge case is the range. Invoices carry a time of day from GETDATE(), so a range where start and end are both today must still include them, and the end date has to cover the whole day. The MSA folder may not exist yet and must be created. The VendorID should be read from LocationInfo when the export runs, not cached. A range with no serials should still write the header, vendor and trailer lines with a zero count, or at least not fail. The two prompts for viewing in Notepad and sending must stay modal and cancellable, so answering No simply leaves the file on disk.

The test sets VendorID to 'V123' and inserts one WIC invoice dated now with serial 'WX-L4'. The cleanup in Dispose needs a matching delete on Invoices by that serial so other tests are not affected. The panel needs the LicensedVersion setting at 2 for this flow, so the test saves that value and restores it in a Finally block. It hosts the control in a real form with a MainScreen as mainform. It clicks the ribbon item through RibbonItem's non-public OnClick, since there is no public way to raise it. Between the two clicks it sets the private _C1DateEdit1 and _C1DateEdit2 fields, which are DevExpress DateEdit controls despite their names, to Today. A DialogCloser answers No to every MessageBoxForm so neither prompt blocks the test.

The assertion reads the expected file and compares all four lines exactly. This pins down the header text, the vendor prefix, the serial line, and the seven-digit count format in one check.